The report printing and style code hard-codes two values in many places: the caption "Velvevia ReportMaker 2.0" on every message box, and 512 as the capacity of the control and style-override arrays. Changing the product name or version, or the control capacity, means hunting down every copy, and the copies can drift apart. Each value should be defined once and used everywhere. Users should see no difference: the same captions, the same 512-entry capacity, and the same warnings and errors.

The print class allocates TW_Control as a Control_struct array of 512, and the style class allocates AddRangetext as a StyleUser_struct array of 512. Its summary comment says a 513th distinct control name overflows and throws, because no Add method checks the bound. These two sizes are probably meant to match, since both track per-control entries, yet nothing ties them together. The caption string is likewise repeated in the print class (the catch handler, the no-printer message, the permission-denied warning in the print-begin handler) and in the style class (the two unsupported-control warnings and the error path).

I'll add two shared members to cStructure, MaxControl and MessageBoxTitle, and point every site at them. cStructure is the natural home because both classes already depend on its struct types. A per-class constant would keep the duplication between the two files, and a resource string adds more setup than a fixed caption needs. MaxControl must stay 512 so the capacity, and the overflow limit described in the comment, do not change. The title must match the old literal exactly. I'm only moving these values, not fixing the missing bound check. While I'm in cStructure, I'll also flatten the switches in My_TextAlignSTR and My_FormatFlags, which wrap their switch in a needless extra block and temporary variable. Their case mappings and defaults must stay the same.

A test should pin down that both arrays still have length 512, and that MessageBoxTitle equals the previous caption text. A grep for the old literal and for the bare 512 size should come back empty. After that, the remaining callers of the alignment and format-flag helpers need a look to confirm each input still maps as before.